When a station is renamed in the station editing dialog, the trains lose their times at that station, because the times stay filed under the old name and then get cleaned up. Renaming should keep every train's arrival and departure times under the new name.

In the station edit dialog, editing column 1 of a station row calls stationInfo.ModifyStationName with the old name, taken from GetStation(nStationRowID).Name, and the new strValue. Only the station list changes. Train times are keyed by station name, so once the dialog closes the caller probably runs CleanupUnnecessaryTimeInfo against the new name list, and the times under the old name are dropped. The dialog has no view of trainInfo, so it cannot fix the trains itself. I'll have it record each rename as a pair of old and new names, in the order the renames happen, and expose that list through a getter. After OK, the caller can replay the pairs on every up and down train using TrainItem.ModifyStationName, before the setup and cleanup calls run.

Order matters. If A becomes B and B then becomes C, replaying the pairs in sequence carries the times on to C, which a map keyed by the original name would not. A test should rename the second station to 中央町 and check that the station list holds the new name and that the first down and up trains keep their times there.